Some names in the gameplay manager class no longer say what they are. The HUD's pause and sound-toggle buttons are wired to handlers named as if they belonged to the game menu dialog, which makes the event wiring misleading. The parameter of DropPassengerBag is named as if it were a count, but it is used as the index of the chute the bag drops from. The dictionary built for the game-exit analytics event has a name that seems carried over from some other event. Please rename these so they match what they do. Behaviour must not change.

In OnEnable, GameplayManager subscribes to the gameMenuDialog events (OnMainMenu, OnHelp and the others) with handlers named GameMenuDialog_*. Right after that it subscribes hud.OnPause and hud.OnToggleSound to methods called GameMenuDialog_OnPause and GameMenuDialog_OnToggleSound. OnDisable unsubscribes the same pairs. These two methods are only attached to hud events, and the rest of the file names handlers as Source_Event. So anyone reading the wiring would expect the game menu dialog to raise pause and sound-toggle events, and it doesn't. The handler bodies are correct as written: one queues UpdateGameState(GameTransitions.Pause) through Loom.QueueOnMainThread and the other queues appManager.ToggleSound(). Only the names are wrong, so I am renaming them to Hud_OnPause and Hud_OnToggleSound.

The rename touches three places for each handler: the method declaration, the += in OnEnable and the -= in OnDisable. The subscribe and unsubscribe must name the same method. If OnDisable kept the old name it would not compile, since that method no longer exists, so the compiler catches any spot I miss inside this file. I still need to search the project for these identifiers in case something else refers to them, for example a Unity serialized UnityEvent that calls a method by name in a scene or prefab. These are private methods attached from code, so that is unlikely, but I will look before assuming the file is the only user.

DropPassengerBag takes an int called count. The only thing it does with that value is pass it to chuteDropManager.StartAnim, which plays the drop animation for a particular chute. The summary comment says it costs a life for a bag thrown when no passenger is below. The value identifies which chute, not how many of anything, so I am renaming it chuteIndex. It is a parameter name, so callers that pass it by position are unaffected. I should still check for any caller using a named argument, because that would break.

In PostGameExitAnalytics the dictionary is called gameEventsPlayerGoals, but it holds the GameExited payload: exit state, stage, level, bags caught, score, final frame-rate delay, highest bag value, tutorial count, duration and difficulty. The name suggests a different event, so I am changing it to eventData. The keys, the values, the order they are added and the Analytics.CustomEvent call with eventName all stay the same. Renaming a local does not change what gets sent.

I considered whether the pause handling should move into the game menu dialog, or whether the HUD should raise the dialog's events, so the old names would become true. That would change behaviour and ownership to fix what is only a naming problem. Renaming the handlers to match the event source is the smaller and correct fix.

There is no new behaviour to test. What matters is that nothing changes. Pressing pause on the HUD should still move the game into the paused state and pressing the sound button should still toggle sound. After disabling and re-enabling the manager, each press should fire exactly once, which confirms the subscribe and unsubscribe names match. Losing a life should still play the drop animation on the chute the bag came from. The GameExited analytics event should carry the same keys and values as it does now.